The hot folder connector reports the same document more than once when a file matches several patterns in the filter mask (for example overlapping wildcards), which can lead to duplicate processing. Also, when the configured input folder path ends with a directory separator, the relative document ids lose their first character. Each file should be listed once, with a correct relative id.

DirectoryGetFilesHelper splits the filter mask into patterns and calls GetFiles for each one, appending every result to fileInfos. Nothing removes duplicates, so a file that matches two patterns is listed twice, and the doc comment even describes this. I add a check on FullName before appending. This keeps the order in which files are first found, pattern by pattern, which a HashSet or Distinct on FileInfo would not guarantee. FileInfo does not compare by value in any case, so a comparison on FullName is needed. The Any lookup is quadratic, but hot folder listings are probably small enough that this is fine. I also update the comment to describe the new behaviour.

The id is built with Substring(directory.FullName.Length + 1), and the +1 is meant to skip the separator. If directory.FullName already ends with a separator, though, the +1 cuts off the first character of the relative path. I trim both the primary and the alternate separator before taking the length. A drive root such as "C:\" becomes "C:", so the +1 then correctly skips the backslash.

Tests should cover a file that matches two patterns and is returned once. They should also cover a trailing-slash input folder, where the id for "C:\in\a\b.tif" should be "a\b.tif".